On the geofencing page, a zone value outside its allowed range, such as the radius or a polygon point coordinate, does not stop the user from leaving the page. It should block leaving, as invalid values do on other pages, so bad configurations are not carried forward unnoticed.

In GeofencingViewModel.CreateControls, each zone's controls are built through a static Create helper. It only returns the new control, or null when the UiControl is null. The polygon coordinates are built directly as DoubleUpDownControl instances and skip even that helper. As a result, none of these per-zone controls ever reach Model.Controls. HasErrors probably aggregates from that collection, so a radius below its Min or a Y coordinate above its Max never turns the page invalid.

I'll make Create an instance method that adds each created control to Model.Controls, and route the polygon X and Y controls through it as well. That way every zone value joins the page's error set. I'm doing it in the factory rather than overriding HasErrors to walk the zones, because the data acquisition tables need that override while these controls can simply register themselves. The test builds a polygon zone with radius Min 5 and point Y Max 90, and checks that the page starts without errors. Setting the radius to 4 should flag an error. Restoring it to 5 and then setting the Y coordinate to 91 should flag one again.